On the payment confirmation screen, two buttons lose connection problems. If the server cannot be reached, "Back to Home" throws out of its click handler and can take the app down. "Cancel" is worse: when cancelling the order fails, it still goes on to create a new cart and resets the pending-payment state, so the app forgets an order that was never cancelled. Both buttons should tell the user that Harbor Lane Market could not be reached. They should leave the user on the same page with the current cart and payment state intact, so the user can retry once the link works.

Today, when `cmdCheckOut` reads "Back…", its handler builds a random cart number and calls `mobile_api.aspx?data=CreateCart` through `_client.GetStringAsync`. It then stores the returned number in `cartno`, resets `cartItems`, `PendingPayment` and `paytotal`, shows a toast and pops to root. None of this is guarded. Because the handler is `async void`, a failed request ends up as an unhandled exception rather than a message to the user.

`cmdCancel_Clicked` has the same unguarded cart creation, plus a worse problem. It awaits `CancelOrder()`, which returns a plain `Task`. `CancelOrder` swallows its own failures. It has a `catch (Exception ex)` around the request, and an else branch that alerts "Sorry! No Internet Connection". So the caller cannot tell success from failure. Whatever happens, the handler creates a new cart and sets `PendingPayment` to "N". An order that is still pending on the server gets dropped on the device.

My fix is to make `CancelOrder` return `Task<bool>`. It returns true right after it alerts the server's result, and false at the end of the method, which the failure paths reach. I assume the existing catch shows its own message before falling through; that still needs a check. `cmdCancel_Clicked` returns early on false. I prefer this to letting `CancelOrder` rethrow. Its loading dialog and existing alerts already handle the user-facing side, and a boolean keeps that intact. Checking connectivity up front in the handler would not help either: it would miss the case where the device is online but the server is unreachable.

For the cart-creation step in both handlers, I wrap the request, the preference writes, the toast and `PopToRootAsync` in one try/catch. The catch alerts "Sorry. A connection to Harbor Lane Market could not be made. Check your link and try again". Keeping the preference writes inside the try matters. If `GetStringAsync` throws, `cartno`, `PendingPayment` and the other values stay exactly as they were, and the page is not popped. I could pull the duplicated block into a shared helper, but I'll keep each handler's copy for now to keep the change small.

One edge case needs attention. In `cmdCancel`, the cancel can succeed while the following cart creation fails. The user then sees the alert and stays on the page with the old cart number still stored. A retry of Cancel would call `CancelOrder` again on an order the server has already cancelled. I'm noting that rather than solving it here.

Tests should pin this down by pointing `MobileConfig.ApplInk` at an address that refuses connections. After tapping `cmdCheckOut` in its "Back to Home" state, the top page should still be `PayConfirmation`. After tapping `cmdCancel`, the page should likewise stay `PayConfirmation`, with `cartno` unchanged and `PendingPayment` still "Y". Then the link should be restored and the same taps repeated. Check-out should reach `MainPage` with a different cart number. Cancel should produce the "Order Cancelled" alert and return to `MainPage`. That proves the failure path leaves the state clean enough to retry.